The nearest-object lookup in TheMap that turns a world point (and an optional object name) into a GameObject keeps its candidate in a single-letter local called `r`. The name says nothing about its role, which makes the search and its fallbacks hard to follow. Please give it a descriptive name without changing what the lookup returns.

The lookup starts with `dist` at float.MaxValue. It converts the point to a cell with WorldToMap, then scans cells around it for map objects, keeping the closest one in `r`. Afterwards it returns that object if `dist` is under 0.36 or its name equals `seekObj`. Otherwise it reuses `r` to hold the result of getObjectAtCell(p), and finally falls back to checking closed terrains. The same variable therefore means "best candidate so far" in one place and "exact-cell object" in another, and the one-letter name makes that easy to miss.

I'm renaming `r` to `found` everywhere it appears in this method. Splitting it into two separate variables would also work, but it adds noise for little gain. "found" fits both uses because each holds the object the lookup has settled on at that step. This is a local-only rename, so nothing outside the method needs to change, and the behaviour, including the 0.36 threshold and the fallback order, stays exactly the same. A test only needs to confirm that the returned GameObject is unchanged for a near hit, for a name match, and for the getObjectAtCell fallback.